The trigger tests cover many of the mission-script triggers, but several tutorial ones have no coverage. Nothing checks that a character-specific tutorial volume fires only for the named character, that health thresholds advance the tutorial state, or that a turn-back volume freezes the player and moves them back. Achievement and objective volumes, collateral-death triggers and the collateral tally tracker are untested too. I want one scenario that drives all of these through a level and checks the tutorial state after each step. Without it, these mission scripts can break without anyone noticing.

The trigger test class already builds small levels with GameLevel helpers such as Place, Volume, Spawn and Teleport, then steps frames with StandIn. The neighbouring hostage test checks a TutorialSystem state change in the same way. The tutorial-specific triggers are not exercised yet: TutorialTriggerSpecificCharacter, UnitHealthTutorialTrigger, TurnbackTrigger, AchievementTrigger, MissionObjectiveTrigger, TutorialTriggerOnActorCollateralDeath and TutorialCollateralTracker. I plan one test that walks a single TutorialSystem through all of them in order. Each step has a distinct expected _pState, so the order itself becomes part of the check.

For the character-specific volume, the clone trooper spawns inside the box first and the state must stay UNSET. Obi-Wan then spawns there and the state must become THREEPIO_FOUND. That pins down the filter on the trigger, not just its firing. The health trigger goes onto the Clone_Trooper prefab, loaded from Resources, before spawning, with _numTimesToTrigger set to -1 so it can fire repeatedly. Three hits of 26% of _pHealthMax cross 75, 50 and 25 in turn, and I assert each state after its hit. At 78% total damage the clone is still alive, so I also check its character object is still active.

The turn-back volume uses a marker at z 5. After teleporting in I expect TURN_BACK, _pCanMove false and the squad player at the marker. Then I run until _pCanMove comes back, with a 200-frame cap so a regression fails the test rather than hanging it. Achievement and objective volumes share the box at x 10. One teleport should set the planet2Shortcut stat and _pThisMissionStar2, which I take to mean objective 2 maps to star 2; that mapping probably needs a glance at MissionObjectiveTrigger.

For collateral I place a tracker with threshold 1 and new state PILOT_RESCUED. The crate is an ActorCollateral whose _characterType is set to COLLATERAL_01, carrying a death trigger for MISSION7_BROKEN1. I run a couple of frames first and assert its _pClass is COLLATERAL, so a setup failure shows up clearly. Killing the crate should set MISSION7_BROKEN1 right away and bump _pCollateralDestroyTally to 1. The tracker then switches to PILOT_RESCUED on the next frame. So the test asserts the intermediate state before the frame runs, which also pins down the ordering.

Adding a component to a prefab loaded from Resources changes shared state that later tests could see. I'm relying on GameLevel setup to reload or reset prefabs; that still needs a look. The global counters are a definite problem. _pCollateralDestroyTally is now asserted as an exact value, and mines-tripped is a sibling counter. Neither is cleared in GameLevel's reset today, so a previous test could leave them non-zero. I'll reset both there next to _pCurrency, rather than zeroing them inside this test, so every test starts clean.

I'm choosing one long scenario over several small tests because the triggers share a TutorialSystem. The progression between states is exactly what mission scripts depend on. The cost is that an early failure hides later ones. The assertions are specific enough that the failing step is still obvious.